Activity code still uses the old activity-ID enum when it messages the server. The request for the ChongBang rank list and the reward claim should go out under the shared activity message ID that the other activities now use. Otherwise this activity's requests keep using IDs that no longer match the rest.

This file sends two activity messages: the rank list request with event code 1601, and the reward claim with ActivityEvent.Get. Both pass (uint)ActivityIDType.ChongBang as the activity ID. Other activity files are moving to ActivityMsgId: ChongZhiQianDao, VIP and Zudui_fuli. The UI code also drops eActivityType in favour of ActivityMsgId. If this file keeps ActivityIDType, its requests could carry a value the server doesn't route, or the build breaks if the old enum goes away.

I'll cast ActivityMsgId.ChongBang in both calls. Event codes and payloads stay as they are, so the hard-coded 1601 and the empty string don't change. I still need to check that ActivityMsgId really has a ChongBang member. I also need to check its numeric value against what the server expects. A test should confirm both outgoing messages carry the ActivityMsgId.ChongBang value and the same event codes as before.